The money-market rate lookup computes the flat-interpolated rate for the deposit days but throws the result away, so callers never get it. Fix it so the interpolated rate is returned. Also stop unused trailing entries in the maturity/yield arrays from acting as a zero-maturity, zero-rate point at the end of the curve.

Right now the switch on method reaches its default branch, since method is fixed to "FLAT", and calls oNumericalFunctions.FlatInterpolation(ratesMoneyMaturity, ratesMoneyYield, DepositDays). The value it returns is dropped, and execution goes on past the switch, so the interpolated rate never reaches the caller. The arrays are also probably allocated larger than the number of rows actually loaded from dt. Any slot that is never filled stays at its default of 0, so the curve ends with a point at maturity 0 and yield 0. Flat interpolation would pick that point up as a real node.

My fix is to trim both arrays to dt.Rows.Count once the loop finishes, and to return FlatInterpolation's result straight from the default branch. I still need to check that the loop writes every index below dt.Rows.Count, because a skipped row would leave a zero inside the trimmed range. The CUBICSPLINE branch also discards its result. It can't run today, so I'm leaving it alone. A test should build a short table, say two rows, inside a larger array and check that the returned rate matches the flat value for a DepositDays beyond the last maturity, not zero.